The RealmOfDiscord card controllers use opaque local names such as `coroutine2` and `c`. This makes the card logic harder to read and review. The locals should have descriptive names that say what each one does, and game behavior must stay exactly the same.

In this controller, the step that runs after the destroy step builds an enumerator with `DealDamageToSelf`. The predicate picks hero character cards whose owner still has ongoing or equipment cards in play with game text, and each one takes 3 sonic damage. The enumerator is stored as `coroutine2`, and the name says nothing about its purpose. The "2" probably only marks it as the second coroutine in the method. I'll rename it `selfDamageCoroutine` and update both places it is used: the `StartCoroutine` branch for Unity and the `ExhaustCoroutine` branch.

The other controller gets the same treatment. Its catch-all predicate `c`, passed to `AddIncreaseDamageTrigger`, becomes `anyDamage`. These are pure renames, so the predicates, amounts and damage types do not change. Existing tests for sonic self-damage and the +1 damage increase should still pass without edits. A compile check will confirm that no stale references remain.